When the XML serialization helpers are given an empty root element name, they still override the type's root with that empty name. The output then does not use T's own root element, and it does not match what Deserialize accepts for the same empty name. An empty name should mean "use the type's own root mapping" in all three serialize paths. That way a value serialized this way can be read back the same way.

Each of the three serialize overloads builds an XmlRootAttribute from root_element_name and passes it to the XmlSerializer constructor every time. With an empty string, the serializer gets an override whose element name is empty instead of taking T's own root mapping, which is T's name or its own XmlRoot attribute. The comment I'm adding says Deserialize already keeps T's root when the name is empty, so serialize should behave the same way. I'll check that claim against Deserialize before relying on it.

The smallest fix is to pick the constructor per call. When root_element_name.Length > 0, I keep using the xroot override. Otherwise I call new XmlSerializer(typeof(T)) with no override. The other choice would be to set xroot's ElementName only when the name is non-empty, but an attribute with a blank name still changes the mapping. Skipping the override fully matches the one-argument constructor. The xroot is still built either way and just goes unused on the empty path, which costs nothing. A null name would throw on .Length, so I should look at how callers pass the name. A test should serialize a class with an empty name and check that the root element is the type's own name. It should also round-trip the result through Deserialize with the same empty name.